When the photo viewer is empty (after a Delete, or after moving to neighbours that have no photo), a double tap still tries to fit an image that is not there. An empty viewer should ignore the double tap and stay cleared. This matters because users tap on the blank viewer, and it should not fail or show anything then.

In the viewer's mouse-down handling, once doubleClickCount reaches 2 the code calls SetImageSize on uxImage and resets lastX and lastY. It never checks whether uxImage.Image is set. The viewer can be left with no image, either through Delete or when the >> navigation finds no neighbour with a photo and clears it. In that case a double tap runs the fit logic on nothing, which probably fails or sizes the control from a null image. The cleanest fix is to add a guard to that branch so it only runs when uxImage.Image is non-null. Counting and timer handling stay the same. A guard inside SetImageSize would also work, but the condition belongs to the double-tap gesture itself, so I keep it there.

For the test, I add a "Home" POI with no photo to the existing photo-viewer sequence and open the viewer from it. I click the >> menu item, which should find nothing and clear the image. Then I send two down/up pairs and record whether the image is still null. The expected shapes list grows by a final "none".